The request-parameters type `꽷.꽷꽁` has an unreadable name. It is passed through `RequisicaoOperacaoRemota`, its subclasses, importers and the document services, so every signature that uses it is hard to follow. The type and its sibling helpers should get descriptive names, and callers should keep working unchanged.

Right now this class's constructor takes a `꽷.꽷꽁` named objetoParametros and forwards it to the base class unchanged. The override `꽀` also receives one as approvingObject and returns `approvingObject.꽰()`. The type is being renamed to `DadosAcaoOnvioServico`, which is a plain rename, so here I only swap the type name in both signatures and leave the bodies alone. The override's signature has to match the abstract or virtual declaration in the base exactly. That is why `RequisicaoOperacaoRemota` and every sibling such as `꽋꽷` and `꽋꾈` need the same edit in the same pass, or the build breaks on a signature mismatch.

Other users of the type change along with it: XmlNotaImporter, DownloadNotasApiResumo, EnvioParcelaDranenex and the services that now read as EnvioContasPagarBancarias, AnexarDocumento and PublicarDocumentosServico. Related helpers also get names, such as ControleXmlOnvioServico and MontarSelectOnvioServico. A type alias would not cover all of these in one place, so an ordinary rename is cleaner. No behavior changes, so the main check is that the solution compiles and the existing flows still run as before.